The app's end-to-end tests carry labels like A13, A14, A16, A18 and A19. These appear in the test method names, in the comment above each test and in the comment at the top of each test class. The labels point at a numbering that nobody reading the tests can look up. They clutter the names shown in test runner output and they go stale whenever that numbering changes. We want every test named and described only by the behaviour it checks, across all the test classes. No test's behaviour or assertions should change.

Right now each test in JobTests is named with an A-number prefix: A13_CleanTagAssignmentWritesTheTagAndUploads, A14_LaundryReturnUpdatesCleanCountsAndUploads, A16_StopTrackingRemovesTheEntityOnUpload, A18_LocateTagBarFollowsTheSignal and A19_GeoLocateEntitySendsThePosition. The Fact comment on each starts with the same label, and the class comment lists the jobs with the number in brackets after each one. The descriptive part of each name already says what the test checks. The number adds nothing a reader can act on, because nothing in the test code explains what it refers to.

The need is readability and upkeep. Test runners list methods by name, so "A13_" is noise in every report. If the outside numbering is ever renumbered or dropped, these labels would quietly become wrong. The cleanest answer is to take the label out of all three places: the method name, the Fact comment and the class comment. The plain-English description stays as it is.

I could keep the numbers some other way, for example as xUnit traits or in a central mapping. But the goal is for the tests to stand on their own, so carrying the numbers forward in a different form would keep the same dependency. I also won't reword the descriptions. They already state the expected behaviour, including specifics like filter 0A, today, count 0 and the RSSI-to-percentage pairs. Rewriting them would risk drifting from what the assertions actually check.

This has to happen everywhere the scheme appears, not only in JobTests. StartTests has A1 and A2, ServerTests has A3, A7, A8, A10 and A21, ReaderTests has A6, A9 and A18, and SsoTests has A4 and A5. A few cases need care. Some comments carry a qualifier after the number, such as "A9 (NORDIC):". For those I keep the qualifier as "NORDIC:" so the comment still says which reader path it covers. The ServerTests About test has a comment that is only "A21", so it ends up with a bare Fact attribute. Renaming can't create clashes as long as the remaining names are distinct within each class. For example, LocateTagBarFollowsTheSignal lives in JobTests and NordicLocateTagFollowsTheSignal lives in ReaderTests. Where a Fact comment runs onto a second line, as with the stop-tracking test, only the first line carries the label, so the continuation stays as it is.

Anything that selects tests by name will need a look, since filters or CI configuration that match "A13_" would stop matching. I can't tell from the test files alone whether any such filters exist, so I'll search the project for the old prefixes.

No new test is needed, because behaviour is untouched: the bodies, the Run scripts, the server file checks and the fixtures all stay as they are. The check is that the suite builds and that the same tests are discovered under their new names. A search for the old pattern should then come back empty in test names and comments.